Navigation files are only picked up when their extension begins with ".26", so RINEX 2 nav files from any other year are missed. Observation files from 2026 (.26o) also get treated as nav. The solver should find nav files of any year and exclude observation files.

Today navFiles is built from two globs in baseDir: "*.nav" plus "*.26*". The second glob hard-codes the two-digit year 2026. Older or newer RINEX 2 nav files (.25n, .27g and so on) are silently skipped, which can lead to the "no nav files" path or missing constellations. It also sweeps in any .26o observation file, which is not navigation data. The old comment also notes that a file matching both patterns is listed twice.

Rather than adding more year globs, I keep "*.nav" and filter "*.*" by extension with a case-insensitive regex: a dot, two digits, then one of n, g, l, q, c, h, p. Path.GetExtension takes only the last extension, so names with extra dots still work. A .nav file cannot match the regex, which probably removes the double listing.

Tests should check that .25N and .26g are accepted and that .26o and .nav are not picked up twice.